When an event template is updated or deleted, looking up event metadata for that event still returns the old template. Callers keep sending with a stale template, for example "shipped-mail" after it has been changed to "shipped-sms". Metadata lookups should reflect template changes right away.

The delete and update methods in this service get the IEventTemplateDAL implementation from DALImplementationFactory, call DeleteEventTemplate or UpdateEventTemplate, and stop there. EventMetadataService probably serves metadata out of a cache held by EventSchedulerCacheService. That cache carries the TemplateId, so it keeps the old value until something invalidates it. I'll call EventSchedulerCacheService.DeleteEventMetadatas() right after each DAL call, inside the same try block. That way a failed write throws a DbException before the cache is touched, and the cache is only cleared when the write succeeds. Clearing all metadata entries is coarser than evicting one event. It is simpler, though, and I don't have to work out which cache keys a given template maps to.

The insert path probably needs the same treatment, and that still needs a look. The test should read metadata once, so the cache is warm, then update the template to "shipped-sms". A fresh EventMetadataService lookup should then return the new TemplateId.